The palettes for locations, strata, stratum locations and profile-view modelling should all behave the same way when the drawing changes while they are hidden. Today each palette's view model keeps its own copy of the "while hidden, just note the change; read the list again once shown" logic, and the copies have already drifted: the modelling palette makes that check inside its refresh, while the others make it in their change handlers. I want this behaviour defined once and shared by every palette, so it stays consistent and new palettes get it without copying code.

Right now LocationsManagerViewModel derives from HBViewModel and keeps two private fields, _isVisible (starting true) and _refreshRequired. Its public IsVisible setter calls Refresh when the palette becomes visible and a refresh is pending. Its private LocationsChanged handler, subscribed to INotifications.LocationsChanged, either refreshes at once or sets _refreshRequired. Refresh clears the flag first. The strata and stratum-locations view models repeat this almost line for line. ProfileViewModellingViewModel differs: its handler always calls Refresh, and Refresh itself returns early and sets the flag when hidden. Four copies of one idea, two variants of it, and nothing that keeps them aligned.

I'll move this into a shared base class, PaletteViewModel, in a Palettes namespace of the view model project, and have each palette derive from it in place of HBViewModel. It probably needs to own IsVisible with change notification and the deferred refresh on becoming visible, a settable RefreshRequired so subclasses can clear or set it, Refresh as an abstract or virtual member, and a DrawingChanged handler with the (object, EventArgs) signature so it can be attached directly to each notification event. I prefer this to a helper object that each view model holds, because the views already bind to IsVisible on the view model, and keeping the property on the view model under the same name should leave those bindings working unchanged.

In this view model the change is small. The class derives from the base, the constructor and Dispose attach and detach DrawingChanged on LocationsChanged instead of the private handler, the IsVisible property and both fields go, and Refresh becomes an override that sets RefreshRequired to false where it used to clear the field. RefreshCommand still wraps Refresh, which now dispatches to the override. The other three view models get the same treatment. The modelling one keeps its own visibility check inside Refresh, now reading IsVisible and RefreshRequired, so a direct call while hidden still defers. The stratum-locations one has an async void Refresh, so the base member must allow an override marked async.

A few edge cases need care. The base has to start visible, as _isVisible did, or nothing would load until the palette reported itself shown. For the modelling palette, routing DrawingChanged through the base check and then through Refresh's own check must not lose or double a pending refresh; I'll confirm that. Dispose still has to unsubscribe DrawingChanged, or a disposed palette would keep refreshing from a stale subscription. I also need to look at whatever sets IsVisible on these palettes, to make sure it still reaches the property now that it lives on the base.

Tests should pin down the shared behaviour once. A change notification while visible refreshes at once. While hidden it makes no manager call but sets RefreshRequired. Becoming visible then refreshes exactly once, and becoming visible with nothing pending does not. For LocationsManagerViewModel, a test should check that the selected location survives a refresh triggered through DrawingChanged, and that after Dispose, raising LocationsChanged no longer reads the drawing.